When an installation finishes or is cancelled, the status text and the opening line of the summary message are meant to say exactly the same thing. Today each writes its own copy of that wording, so one can be edited without the other and they drift apart. They should share one source.

Right now `wasCancelled` is read once from `_installationCancellation.IsCancellationRequested`. That part is fine. But the same ternary choosing between "Installation cancelled." and "Installation completed!" appears twice: once when it is assigned to `_viewModel.Status`, and again inside the interpolated `message`. Nothing ties the two copies together. If someone rewords one branch, the status bar and the summary's first line quietly stop matching. I'll compute the chosen text once into a local `outcome`, assign that to `Status`, and start `message` with it. I'll also update the comment so it says the status text also opens the summary.

I'm leaving `AddSuccessLog("Installation completed!")` alone. It only runs on the non-cancelled path, and it is a log entry rather than the shared status wording. Folding it into `outcome` would blur that line. The counts and the rest of the message stay as they are. A test should check both outcomes: for a cancelled run and for a completed run, the message should begin with the exact `Status` value, followed by a blank line.